The COM interop interface declarations spell the same TypeLibType flags in several different, noisy ways: a cast to System.Int16, a cast to short, or a redundant cast back to TypeLibTypeFlags. That makes these declarations harder to read and review, and they look inconsistent without reason. Every interface should state its FDual and FDispatchable flags plainly as the enum value. The attribute value that reflection reads must stay exactly the same.

In this file, IGenNetworkSignal, IGenNvBlockDataMapping and IGenNvBlockDataPrototype wrap the OR of TypeLibTypeFlags.FDual and FDispatchable in a (System.Int16) cast. That cast makes the compiler pick TypeLibTypeAttribute's short constructor. The attribute also has a TypeLibTypeFlags constructor, so passing the OR'd enum directly is legal. It should store the same Value. I keep the flag order as each file already has it, because OR does not depend on order. I also leave the Guid attributes, the attribute ordering and the members alone, since the vtable and DispId layout are what matter and must not move. Other interop files need the same treatment: their short, Int16 and doubled-cast variants all become the bare enum expression. A repo-wide search for any remaining casts in TypeLibType attributes is still worth doing.

A test can reflect over the touched interfaces and assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable for each one. That pins down that the cleanup really is behaviour-neutral.